When the program exits while a book is open, the reading session is not ended the same way as when the reader returns to the library. Exiting while reading should close the book exactly as going back to the library does, so both ways out agree.

Today the library button handler in the document page does all the session teardown inline. It saves the last read position while the reading start time still holds the session start, so that reading time is counted. It then flushes the pending page turn, disables position changes, clears m_bookReadingStartTime, and navigates. The exit path elsewhere, taken when the main window is showing the document page, repeats only part of this against Locator.ReaderViewModel. It saves, registers the analytics event and flushes, but never disables position changes or clears the start time. The two copies have already drifted.

I'll move the teardown into a public CloseBook on the page. The library handler will call it and then navigate, and the exit path will call DocumentPage.CloseBook() instead of its own steps. Keeping navigation out of CloseBook matters because exit must not navigate. The order stays the same: save first, then clear the start time. A test should check that exiting while reading saves the position once, records reading time, and leaves position changes disabled, the same as the library route.